When a custom region deletes the selected line of an open quote and asks for the quote display to be refreshed, the lines list comes back with nothing selected. The CAD button in the quote tab's toolstrip stays enabled anyway, at least under Mono. It should follow the empty selection and turn off, so users cannot launch CAD on a line that no longer exists.

ShowLines rebuilds the lines ListView by clearing its items and adding one item per line item master. Afterwards no item is selected. Under Mono, clearing the list raises no SelectedIndexChanged, so Lines_SelectedIndexChanged never runs. The toolstrip state it sets, including whether CAD is enabled, still reflects the line selected before the refresh. That is how a custom region's RefreshQuoteDisplayFromCustomRegionEvent leaves CAD on after it deletes that line. I could try to get the ListView to raise the event some other way, or deselect items one by one before clearing. But the list is empty of selection by construction once ShowLines finishes. The simplest and most portable fix is for ShowLines to call Lines_SelectedIndexChanged itself at the end, and to say why in its summary. On platforms that do raise the event on clear, the handler probably just runs twice with the same state, which should be harmless, though I still need to check the handler has no side effects beyond toolstrip state.

The test opens a saved quote with lines, gives every line drawing primes so CAD can apply, selects the second item, and checks CAD is enabled. It then deletes that line the way a region would and publishes the refresh event through the custom UI framework's global event aggregator. It asserts that the Lines list has no selected items and that CAD is disabled.